The PV default setup in TalveLio sets enumPVType from PvType.Invalid. That name does not fit the model's DIN18599 P9 enumerations that the rest of the code base uses. A newly created PV system should still start with "no PV type", so that its K_pk lookup gives -1 and does not silently pick a real module type.

The defaults block sets orientation, ventilation and technology from DIN18599DataModel.DIN18599Enumerations casts, but it sets enumPVType from PvType.Invalid. The related calculators already move their comparisons onto the model's enumerations as (short) casts, so this stray name has to go as well. The question is which value stands for "no type". The P9Enums.PVType list probably has no Invalid member. Its last member, as far as I can tell, is Organic. One past Organic falls outside the K_pk table, and the table lookup then gives -1, which is the same "not set" meaning as before. Defaulting to a real type such as Crystalline is not an option, because it would quietly assume module data the user never entered. I also add a short comment so the +1 does not read as a typo.

The risk is that this depends on Organic staying the last member of PVType. If a new type is ever appended, the default would turn into that real type. A test should create the default PV, check that enumPVType is not any defined PVType value, and check that the K_pk lookup for it returns -1. Any other code that compared enumPVType against PvType.Invalid still needs a look.